The finished surface report command's partial class no longer builds. Names used in this file for the grid control and the triangle area types do not resolve, and reversing a polysegment's point array fails. The file should compile while keeping the current reversed-point behaviour.

This file refers to the grid and the triangle area types by short names, probably DisposingUltraGrid, IndexArea and AreaModel, and nothing maps them yet. Other parts of the class are moving to file-level aliases for the nested types TriangleDataList and TriangleData, and making those types internal so the aliases can reach them. So I'll add matching aliases here rather than renaming every use in the body. That keeps the local names readable and consistent with how the other files handle the same types.

The Reverse call also needs fixing. ToPoint3DArray returns an array, and with newer compilers Reverse() on an array can bind to the in-place, void-returning span overload. The cast to IEnumerable<Point3D> then breaks. Calling AsEnumerable() first forces the LINQ Reverse, so points2 still gets the points in reverse order whenever the two clockwise flags are equal. The same fix goes into the sibling file with the same pattern. A test should check that a polysegment with the same winding is appended in reverse order.